Camera works of the mini-character auto-trace type cannot be saved to or loaded from a camera work file the way plain auto-trace works can. Saving and reloading should keep the target bone, height-lock setting, camera offset and last target, so edited camera sequences survive a round trip.

Today AutoTraceCameraWorkForMiniChar is built from a CtCameraController alone and ends with CameraWorkDisctivate(null). Nothing outside the class can read its private cameraPossitionDif and lastCameraTarget, and nothing can rebuild it with them set. The serializer handles AutoTraceCameraWork by writing its TargetBoneName, IsLockCameraHeight, CameraPositionDif and LastCameraTarget, and by rebuilding it through a five-argument constructor. I follow that same layout here. I add a matching constructor that takes the controller, bone name, lock flag, offset and last target, plus read-only getters for the offset and last target. This keeps the writer and reader symmetrical with the existing branch, and I avoid making the fields public setters.

The new constructor does not call CameraWorkDisctivate(null), so the restored offset and target are not reset right after being assigned. The serializer also needs to change. The writer emits BeatCount, then the bone string, the bool and two vectors. The reader skips the int, reads the rest in the same order and uses the new constructor. A test should save one of these works and load it back, then check that the bone name, lock flag, offset and last target all match.